The holder selector still checks party numbers against the old-style "Ancien" value of the party-type enumeration, which now uses cattle-oriented values. Parties with an old-format cattle number must still list every record sharing that number, newest activity first, with the base party preselected. This keeps the selector consistent with the rest of the application.

Today, when `_BaseTiers` is set and its `NumeroTiers.TypeTiers` equals `TypeTiersEnum.Ancien`, the selector loads every tiers with that number through `TiersCollection.LoadNumTiers` and orders them by `DateDebutActivite`, descending. Only in that case is `_BaseTiers` passed as the combo's default. The same enumeration is being moved to cattle-based values in other places: `Personne`, `Compte`, `Producteur` and `P` become `Cheptel`, and `Collectivite` becomes `EntrepriseBellemex`. The old-format case here becomes `CheptelAncienFormat`. `Ancien` probably no longer exists, so this file has to follow.

The fix is a one-to-one substitution in both places: the branch that loads the collection and the condition for `defaultValue`. Changing only one of them would let the list and the default selection disagree. When `_BaseTiers` is Nothing, the selector still gets an empty collection, and for other types the combo's own default still applies. The comment about "Ancien numbers" is still accurate, though it could use the new wording. A test should check that an old-format number lists all records sharing it, newest first, with the base party preselected, and that any other type passes no default.